Native memory leaks in the C# wrappers. Each time an Isotope is fetched by index from an IsotopeList, the native copy behind it is never freed. A NameToStructureOptions object also ignores who owns its native object. Wrappers should free what they own, so long-running use does not grow memory.

In IsotopeList, getitemcopy calls IsotopeList_getitemcopy, which by its name probably returns a fresh native copy of the element. The method then wraps that pointer with cMemoryOwn set to false. Its comment even says the wrapper does not own the memory. So nobody ever frees the copy. The fix is to pass true, so the wrapper's disposal or finalizer releases it, and to update the comment.

In NameToStructureOptions, the constructor takes cMemoryOwn but hard-codes swigCMemOwn to false. Every instance created to own its object leaks. Assigning the parameter fixes this without touching callers. I still need to check that no caller passes true for a pointer it does not really own, or it would be freed twice.

A test should fetch many Isotopes by index and dispose them, and check for no crash and stable memory. It should also check that an owning NameToStructureOptions ends up with swigCMemOwn true.